The SRDX editing tool builds its own list of a singer's samples from the `.vsdxindex` files next to the chosen file. The Singer class keeps separate listing logic. The tool's list should be exactly the singer's: same files, same order. A mismatch would make pitch-sample mappings refer to the wrong samples.

Right now the tool calls Directory.GetFiles with "*.vsdxindex". Because that pattern also matches longer extensions, it then keeps only files whose extension is exactly ".vsdxindex", and sorts the names with StringComparer.Ordinal. Singer does the same job in its private GetFiles, which already keeps only exact extensions and returns files in file-name order. Two copies of that rule can drift apart. If they do, the tool's sample order probably stops matching the singer's, and anything stored by position in the SRDX map no longer lines up.

I'll make Singer.GetFiles public and static, taking the folder as a parameter. Singer's constructor and ReadHead then pass their own folder. The tool calls it on the directory of the full path, drops its own extension check and sort, and no longer needs `using System`. I still need to confirm that Singer's order is ordinal. A test should put a "*.vsdxindex+"-style file in the folder alongside names whose case or culture ordering would differ. It should then check that the tool's Samples equal the singer's, both the files included and their order.